The Api test suites repeat the same raw JSON lookups for status codes, success flags and user ids. They also copy the Account service's password-hash formula into several tests. This is noisy and brittle. The helpers in MembershipServers should be shared, so tests read cleanly and the hash rule lives in one place.

MembershipServers already exposes a static Status helper, and the test classes import it with `using static`. Apart from that, AccountTests and UserTests dig through messageResponse.success and userId themselves, and cast enum values to int for every status check. AccountTests keeps a private Hash method. UserTests inlines the same SHA256 of "password-userId", lowercased hex, to compare the stored password. Any change to how the Account service stores passwords would break these in several places.

I'll add small static helpers next to Status. Is asserts an EBaseMessageStatusCode against a result. Succeeded and UserId read the common fields. SetPassword writes the hash and LastPasswordChangeDate for a user, so the hash formula lives in one place. AccountTests.User then only updates Email and IsActive. For UserTests, instead of re-deriving the hash, I'd rather prove the password works by logging in as the new user. That tests behaviour, not storage. Both test files need `using static Framework.Enums.EBaseMessageStatusCode` so the calls read as Is(AccessDenied, …). This file probably also needs the Dapper and System.Text imports, which I should check.